In PlayerController, the middle-lane constant uses PascalCase while the project's other constants use upper snake case. The name should follow that convention so the constant reads the same as the rest of the codebase and is easier to spot as a constant.

PlayerController keeps a private constant for the middle lane's index, value 2, which points into the five-entry _lanes array. It is used twice: once as the starting value of the _lane field, and once in the reset method, which clears _isRunning and _isKilled and moves the player back to _startPosition. The constant is named in PascalCase, which probably differs from how constants are written elsewhere in the project.

The fix is a rename only. The value stays 2, and the behaviour stays the same: the player still starts in the middle lane and returns to it on reset. The constant is private, so only its two uses in this class need updating, and nothing outside the class can break. No new test is needed. A check that the player starts in, and resets to, the middle lane should still pass unchanged.